On the remuneration details page, clicking Save does nothing: no payment is stored and nothing tells the user what happened. The page should record the selected staff member's payment (amount, date paid, month, year, payment mode, transaction number) and confirm it with a "Remuneration details saved." alert, leaving the form empty for the next entry. A missing amount, or a date that is missing or not in dd/mm/yyyy, should produce a clear alert and store nothing. Without this, payments cannot be recorded through the page.

Right now btnSave_Click has an empty body, so a postback from the Save button reloads the page and does nothing else. The page already fills the staff drop-down on first load, which the existing test checks. The page probably also has a validator that reports "*Not a valid number." for the amount, but I need to check the markup for that. Its result only matters if the handler reads IsValid first, so that is the first check I add. Then I check for a selected staff name, a non-blank amount, and a date that parses exactly as dd/MM/yyyy with the invariant culture. Only after all of these pass do I run a parameterised insert into the remuneration table.

I send each outcome past the IsValid check through one small helper that registers an alert startup script, so the success message and the errors look the same to the user. The date goes in as a DateTime rather than as raw text, so that SQLite's date() gives back 2024-03-05. After a save I clear the amount, date and transaction fields so the same payment is not posted twice. In Page_Load I register the Confirm and busyFunc client functions, which the Save button probably calls from the client side. I should confirm that in the markup.

The tests post back as Rina Das with fixed month, year and NEFT. A good save must add exactly one row, store 15000.5, a 2024-03-05 date and UTR881, show the saved alert, and leave UTR881 out of the re-rendered page. The failing cases need a non-numeric amount, a blank amount, a blank date, and an ISO-style date. Each must show its message and leave the whole table unchanged.